Validating a script's input and output path arguments crashes with a null reference error when the edited value has never been set, instead of reporting the path as invalid. Separately, the routine that rebuilds a script's argument list never stores the result, or the selection state, back on the script, so that work is lost. Both should behave reliably.

In the validation block, each condition for InputScriptsSettingsArg and OutputScriptsSettingsArg begins with clauses guarded by string.IsNullOrEmpty, so a null ParameterEdited makes them evaluate false. Evaluation then reaches ParameterEdited.ToCharArray() for the drive-letter check and the length check, which throws on null. An empty string already fails the check, because its length is below 2. Null should fail the same way. The simplest fix is a ParameterEdited == null test inside the existing OR chain, placed before the first ToCharArray call. Short-circuiting then routes null into the same invalid branch as any other bad path. I prefer this to rewriting the whole expression, because it keeps the existing rules the same for non-null values. A test should pin down that a null input or output value is flagged invalid without an exception, and that a valid path such as one with a drive letter still passes.

In the other method, a loop fills args and advances index, but after the loop nothing is written to script. I assign script.Arguments = args and script.ScriptSelected = active at the end, so callers see the rebuilt list and selection state. How active is computed earlier in the method still needs a look. A test should check that both properties reflect what the method built.